Scaling or translating an Ellipse2D throws InvalidCastException at runtime whenever its axis object does not happen to also implement the scaling or translation interfaces. Ellipses should scale and move reliably for any axis, and the compiler, not a runtime cast, should guarantee this.

Right now Ellipse2D.Multiply casts Axis to IScalable<IAxis2D>, and Translate casts it to ITranslatable<IAxis2D, IVector2D>, before passing the result to the new Ellipse2D. The comments in both methods admit the cast throws when the axis lacks that interface. The root cause is that IAxis2D itself does not promise these operations, so the ellipse has to hope its concrete axis supports them. I would rather put Multiply and Translate on the axis contract and call them directly on Axis. That makes the requirement something the compiler checks. Adding a type check with a fallback would only hide the gap.

So IAxis2D has to expose Multiply(double) and Translate(IVector2D), each returning IAxis2D. Every implementation then needs those members, and that still needs a look across the project. Callers that cast results, such as the contact profiling code, can be tidied up alongside. Tests should cover three things. Scaling an ellipse should scale Major, Minor and the axis together. Translating should leave Major and Minor the same and move only the axis. Neither operation should throw for any axis type.